If one queued main-thread task throws, the exception escapes the runner's per-frame loop, and every task queued behind it in that frame's batch is silently dropped. One failing task should not cost the others their turn. The failure should still be reported, and the remaining tasks should run.

Each frame, the runner copies taskQueue to an array and clears the queue before calling Run on each entry. Because nothing catches it, an exception from one Run unwinds out of the foreach. The tasks after it in the array were already removed from the queue, so they are lost for good and never retried. I don't want to skip the clear or re-enqueue the leftovers. That would make the batch semantics harder to reason about, and a task that throws every time would fail again each frame. Catching around each Run and passing the exception to Debug.LogException keeps the one-frame-one-snapshot rule, and the error still shows up with its stack trace in the console. I'll extend the comment to state that behaviour.

The existing runner test queues tasks from a worker thread and checks what ran and on which thread. I'll put a task that throws between the two that record. The test should confirm the task after the throwing one still runs on the main thread in the same frame. It probably also needs to expect the logged exception so the test doesn't fail on it.